The clock cell factory has a few spots where a value goes into a temporary local only to be copied straight into another variable. These spots include the tournament id used for the phone URL and the black background border. The redundancy makes the code harder to read. I want them tidied so behaviour is unchanged and the code reads directly.

In the URL-building block, the code declares an int tid, pattern-matches ctx?.CurrentId into c, then assigns tid = c before appending ?t={tid}. The pattern variable can simply be named tid, so the separate declaration and the copy go away. I need to check that tid is not read outside the if branch, because the pattern variable is only definitely assigned where the match succeeds. Further down, a Border is built as wrapper and then aliased to rootBorder. Nothing else should refer to wrapper, so I can construct it directly as rootBorder. Later code that uses rootBorder keeps working unchanged.

This is purely a readability cleanup, like the similar ones elsewhere, such as dropping needless captured copies in lambdas. Behaviour must not change. The URL still gets ?t=N only when CurrentId has a value, and the else path stays as it is. A test can pin the URL contents with and without an active tournament id, and confirm the root element still has the near-black background.